Several test classes each hand-roll the same capture of exceptions the engine logs while a test runs: a list, a log callback, a subscription in the constructor and an unsubscription in Dispose. The capture should be written once, so every test watches for thrown handlers the same way and cleanup cannot be missed.

Today SlotBonusJobTests keeps a List<string> named thrown and an Application.LogCallback. Its constructor subscribes that callback to Application.logMessageReceived. The callback appends message plus stack for each LogType.Exception, and Dispose unsubscribes it before disposing the lobby. GameEngine2StartTests has the same block nearly word for word, and a MetaJobs test builds it inline around an XP award. The copies have already drifted in their doc comments ("choreography" versus "sequence").

I plan a small shared test type in DorveRo.Tests. It derives from List<string>, so existing assertions against thrown keep reading it as a list. It also implements IDisposable, subscribing on construction and unsubscribing in Dispose. A base test class would be the other route, but it would force an inheritance chain on classes that already own their Game, and the inline MetaJobs case would still need its own copy. Each call site then just creates the object and disposes it. The Dispose order here keeps the unhook ahead of lobby.Dispose(). Any other test classes with this pattern probably need the same swap. It is worth checking that exceptions logged before construction or after Dispose are not recorded.